Rendering a wall preview with the System.DrawingCore builder leaks native GDI resources on every call. The bitmap, the graphics context, the grid, man and background images, the memory stream, and a new pen and brush for every cabinet cell are all created and never released. On a large wall, or in a service that renders many previews, handles and unmanaged memory grow until the garbage collector runs, or the process fails. Each render should release everything it creates and keep the same output. The SkiaSharp builder and the media helpers need the same cleanup.

Right now the DrawingCore builder creates a Bitmap and gets a Graphics from it with Graphics.FromImage, then draws onto it. If gridEnabled is set, it draws the image from MediaDrawingCoreMgr.GetGrid(). If bytes are passed in, it decodes them through a MemoryStream into an Image. It then draws the cabinet rectangles in two nested loops. Last, it blanks the overdraw regions and draws the man figure. None of these objects is disposed. The worst part is the inner loop. For every cell it builds a new Pen wrapping a new SolidBrush for linesColor, and when neither grid nor image is active it builds another SolidBrush for the gradient colour. That is two or three native handles per cabinet, all left for finalizers.

I could wrap each drawing call in its own using and keep the per-cell construction. That still churns handles for no reason, because the line colour never changes during a render. I'll build one SolidBrush and one Pen for linesColor before the loops and reuse them. The gradient colour depends only on the row index, since ratio comes from b_iterator. So the fill brush can live in the outer loop, one per row, and be disposed at the end of each row. The two trailing FillRectangle calls both use backColor, so they can share one brush. Everything else becomes a using declaration, not a block: bitmap, graphics, grid, ms, img and man_img. That keeps the method flat and ties each lifetime to its enclosing scope.

Lifetimes are the main edge case. The bitmap and graphics are disposed at the end of the method, after the save step further down. So the save has to finish writing its output before the method returns. If it hands back the Bitmap itself, or a stream that still points at it, disposing would break the caller. I need to check that the save copies the data out into its own result. For the background image, ms and img now live until the end of the `if(image != null)` block. Image.FromStream needs its stream to stay open while the image is in use, and that holds here because both are disposed together after DrawImage. Disposing the grid and man images assumes GetGrid and GetMan return a new instance on each call and not a cached, shared one. The Skia helpers build a new bitmap from a stream on every call, so disposing that bitmap looks fine. I should check that the DrawingCore manager does the same, or a second render would draw a disposed image.

The row-level fill brush is created even when `!gridEnabled && image==null` is false and the brush goes unused. That costs one brush per row, which is much less than before, so I accept it rather than adding a branch.

The same pattern applies to the SkiaSharp builder: the SKBitmap, the SKSurface, the SKPaint objects in the loops, the decoded background and grid bitmaps, and the backpaint. The canvas comes from surface.Canvas and is owned by the surface, so it should not be disposed on its own. In MediaSkiaSharpMgr, GetGrid and GetMan should dispose the stream from MediaMgr once SKBitmap.Decode has read it, since the decoded bitmap does not depend on the stream afterwards.

For tests, I want the output to match the current output pixel for pixel across four combinations: grid on, image given, both off so the gradient fill shows, and both on. Reusing a pen or brush must not change colours or line widths. A loop that renders many times in a row should also keep the process's handle count steady. And calling GetGrid and GetMan repeatedly should return usable images after earlier ones are disposed.